The connection object's accessors have meaningless single-letter names such as E(), D(), d(), h() and G(). This makes call sites hard to read and easy to misuse. Callers should instead read clearly, for example "get the connection info" or "get the connection options", without any change in behaviour.

Here, the code checks that EnsureConnection() is non-null and that its E() result is non-null. It then pulls the options collection from D() and the backend RDBMS name and DBMS version from E(). These go to ActiveSession.A along with the driver name, a setting and the script. Nothing at the call site tells a reader that E() returns connection info and D() returns the connection options. Overloaded A(...) methods make it worse, because ResolveTable, ExecuteBundle and Connect all share the name A. I'm renaming the accessors on the connection type rather than adding comments or wrapper properties. Renaming keeps a single name per operation and lets the compiler find every caller.

The renames span several files: GetConnectionInfo, GetConnectionOptions, GetCatalogCache, ResolveTable, ExecuteSingleStatement, FetchNextRow, GetCellValue and others. Every call site has to move together, and the remaining callers outside these files still need a look. Behaviour must stay identical, including the null guard here. No new test logic is needed. A build plus the existing tests that go through this session-reporting path should confirm the same rdbmsName, dbmsVersion and setting values still reach ActiveSession.A.